On the settings page, tapping the box next to a setting in the general tab does nothing reliable: the list of setting rows does not take up the area of the scrolling grid that holds it, so taps meant for a row's box do not reach it. A tap on a row's box should flip that one setting and leave every other setting alone. The setting rows should fill the grid's full width, and be as tall as all the rows together so the list scrolls. References to the property-name and value-converter attributes also need to resolve without ambiguity.

PropertyGrid builds its rows by reflection. It takes the public properties of SelectedObject, drops those in hideItem, and keeps the ones whose PropertyNameAttribute matches the current category and whose CanShow is set. Each one becomes a SortableItem holding the property, its name attribute and an optional ValueConverterAttribute. When the content is rebuilt, the grid clears Children, adds the new content and sets TotalHeight to 10 plus ItemHeight times one more than the property count. Nothing in that path gives the content any bounds.

I think that is the cause of the dead taps. The rows and their check boxes are laid out inside a child whose rectangle is never set, probably an empty one. So a box's Bounds, or the screen area the touch handling tests against, does not line up with where the row is drawn, and a press at the box's centre does not register as a click. The ScrollViewer also has no child height to scroll over.

The fix I want is for PropertyGrid to size its own child. I will override OnBoundsChanged: call the base first, then, if there is a Child, give it the grid's X, Y and Width and a height of TotalHeight cast to int. Using TotalHeight rather than the viewport height lets the scroll viewer scroll over every row. The content is replaced without the grid's bounds changing, so the rebuild path also has to call OnBoundsChanged once it has set TotalHeight. I could set the child's bounds only at rebuild time, but then a resize of the grid would leave the rows behind. I could also teach ScrollViewer to stretch every child, but that would change every other scroll viewer, and only this grid knows its total height. The null check covers the grid getting bounds before any content exists.

In PropertyItemControl, the final branch currently handles every property that is neither an enum nor the callsign case and shows the value block there. I will narrow it to bool properties, so a checkbox-style editor only appears on a real bool and other value types get no editor. Otherwise a tap could try to flip a value that is not a bool.

The attribute names PropertyNameAttribute and ValueConverterAttribute are probably ambiguous with other types now in scope. I will write them as Alvatec.Framework.Utils.PropertyNameAttribute and Alvatec.Framework.Utils.ValueConverterAttribute in PropertyGrid, including the SortableItem fields and properties, and in PropertyItemControl. Files that prefer the short names get using aliases instead. This should not change which attribute gets read, but I still need to check that the settings properties are marked with the Utils attribute. If they are not, the category filter would come back empty.

A test should drive the real page. It sets up UIGraphics, starts from a fresh ApplicationSettings as on a first start, and puts a SettingsPage(0) in a 1280 by 720 WindowContainer. It finds the first CheckBox under the page's UIManager, presses and releases at the centre of its Bounds through SetState and SendMessages, and compares a snapshot of every readable non-indexed bool setting before and after. Exactly one of them should have changed. The test belongs in a shared "UI" collection so it does not run alongside other tests that touch the global settings and the window container.